In patrolEnemy3, both death paths spawn the dead prefab into a local GameObject that is never used again. This produces unused-variable compiler warnings and clutters the death logic. The same cleanup is being made across the other enemy scripts. Behaviour must stay exactly as it is now.

In patrolEnemy3, the immediate-kill branch and the count==0 branch both call Instantiate on deadprefb at the enemy's position and rotation. Each casts the result to GameObject and stores it in a local named bansh. Nothing reads bansh afterwards: the next lines destroy EnemyDestroy and set count to 1. The locals add nothing and only produce compiler warnings. I'll call Instantiate as a plain statement and drop the assignment and the `as` cast. The prefab still spawns, Destroy still runs (immediately in the first branch, after 1.5f in the second), and count still latches, so there should be no visible change.

patrolEnemy2 gets the same edit, and a few other scripts get similar cleanup of pointless `== true` locals. I'll leave alone the kills.countt increment and the PlayerPrefs.SetInt("kills", 1) call. A quick check in play mode should confirm the corpse prefab still appears once per death on both paths.